GameFieldObject has several casts that do nothing and make the code harder to read. A GameObject is cast to GameObject again. An (int) is wrapped around a value that is already an int. An ATTACK_TYPE that is already typed is cast to ATTACK_TYPE. I want these removed so the code reads cleanly, in line with the same cleanup going on in the other menu and popup scripts. Behavior must stay exactly the same.

The cover lookups in GameFieldObject take Transform.Find(...).gameObject, which is already a GameObject, and then apply "as GameObject" to it. That cast can never change the result. The buff damage line casts to int twice around point * (diver.buffAtkRate * 0.01), and the inner cast already truncates the double. The attackType assignment casts a conditional whose two branches are both ATTACK_TYPE members. So none of these casts affects typing or values. They are noise, and they make a reader wonder whether some conversion is intended. I will drop the redundant cast in each spot. In the damage line I keep one (int), because the product is a double and still needs a single truncating conversion to int.

The edge cases I care about are null handling and rounding. Removing "as GameObject" does not change what happens when Find returns null. The .gameObject access would throw either way, so the existing null checks behave exactly as they do now. Truncating once gives the same result as truncating twice. The other files are getting the same treatment, but nothing in this file depends on them. There is no runtime behavior to pin down with a new test. A compile check plus the existing battle damage and gauge-cover paths should show identical results, especially buff damage values for a few buffAtkRate settings.